The Internetmarke product list lookups, both the synchronous and the async variant, create a new WCF client on every call and never close it. Under repeated use, open channels and connections pile up, which can exhaust resources or cause later calls to stall. Each call should release its client when it finishes, whether the request succeeds or throws. A faulted client must still be cleaned up without raising a new error.

Right now GetInternetmarkeProductList and GetInternetmarkeProductListAsync each get a fresh ProdWSPortTypeClient from CreateWebservice, call getProductList or getProductListAsync on it straight away, and then drop the reference. CreateWebservice only builds the client and sets the endpoint address from _PRODWS_URL. Nothing ever closes the channel, so every lookup leaves a client open until it is finalized or its session times out.

I plan to keep the client in a local, run the call inside try/finally, and close the client in the finally block. Wrapping it in a using block would be the obvious shortcut, but Dispose on a WCF client calls Close, and Close throws when the channel is faulted. That would replace the real exception with a misleading one. So I am adding a small static helper. It calls Abort when State is Faulted. Otherwise it tries Close, and if Close throws it falls back to Abort. Any original exception from the call then still propagates unchanged. In the async method the await has to sit inside the try. That way the finally only runs after the request has completed, and the client is not closed while the call is still in flight.

Nothing else needs to change. Callers see the same return types and signatures. A test should check that the client ends up Closed after a successful call and Aborted after a call that faults. It should also check that the exception the caller sees is the service error, not a CommunicationObjectFaultedException.